RepeaterView builds its rows only when ItemsSource is assigned. If the ItemTemplate is set after the items, the list stays empty. The order in which a page sets these two properties should not matter. The list should fill in either way.

Right now ItemTemplateProperty has no property-changed callback. Only the ItemsSource change handler, ItemsChanged, rebuilds the children, and it takes the items from newValue. A comment even warns that the template must be set before the source. If the source comes first, the items are walked while ItemTemplate is still null, and the rows that result are probably useless. Setting the template afterwards does nothing. Telling callers to mind the order is fragile, so I'd rather make the repeater cope with either order.

I'll hook ItemsChanged to ItemTemplateProperty as well. Since it can then fire for either property, it must read repeater.ItemsSource, not newValue. It should clear the children, then return early when either the source or the template is null. That also covers setting the template before any source exists. The comments need updating to match. A test should create a RepeaterView with the KeyFacts source, assign a DataTemplate afterwards, and check that Children.Count equals the number of facts.